During the tutorial, the speech bubble is not where the UI is, so taps meant for it never land. The login bonus waits for those taps, so the flow stalls there. The bubble should sit with the rest of the UI and be pressable through the UI camera, so the tutorial and the login bonus that follows it run through.

In its setup, the host fills the server tables and wires up dialogs and the ship. It finds the ShipController and adds an Animation if one is missing. Nothing positions the TutorialController. The speech bubble takes the controller's local position as its world position, so it ends up away from the UI. Our press simulation casts from the UI camera, and it misses the bubble. I align the controller by setting its local position to its parent's world position. Then the bubble stands where the UI is, in front of the UI camera. I prefer this to moving the bubble itself because the bubble reads from the controller each time, so fixing the source is enough. This assumes FindObjectOfType finds a TutorialController that has a parent, and I still need to confirm that holds in this scene.

CameraOf also has to change. It picks the UI camera only for the UI root or DialogBase parents, so I add SpeechManager parents to it. Otherwise presses on the bubble would still be cast from the game camera. I am also taking the latestNewsId computation out of this setup. I need to check that whatever reads it still gets a value elsewhere. A test should press through the tutorial bubble and see the login bonus go on.